The world 1 run test only fakes a world load. It builds the run scene, then drops a level-info object and background root straight into that same scene. The game's real loading path, which loads the world scene by build index beside the main loader, is never exercised. Nothing checks what happens after the dragon stage is picked. I want the test to drive a real world load through the loading manager, then trigger the hero's first landing. It should confirm the hero ends up running on the ground, so regressions in loading and landing get caught.

Right now the test calls GameKit.LoadScene(BuildWorld1) and then LoadLevel. LoadLevel creates a "BG Objects" root tagged BGObjRoot with a "Layout 0" child. It also makes an inactive LevelInfo object, wires a LevelInfoLoader with the level name, world number and dragons, and activates it. Everything lands in the single loaded scene. The only checks are that HostLoop recorded no exception and that the spawn manager's first active stage chose "Dragon1-1". That covers how the level info is read, but not how LoadingManager actually brings a world in, and not the landing that follows.

To go through the real path, the world has to exist as a scene the loading manager can load. My plan is to replace LoadLevel with LoadRun, which takes one dragon array per world. For each world it registers a scene with HostLoop.RegisterScene at build index w + 2, named "World-" plus the world number. The scene callback builds the BG root, the layout child and the LevelInfoLoader. The main loader is registered as build index 1 with BuildWorld1 as its builder. LoadRun then loads scene 1 through SceneManager, enables the player's movement and runs one frame. I prefer registering scenes over keeping GameKit.LoadScene plus hand-placed objects. With registration, the loading manager's own LoadToWorld(2, false) coroutine decides when the world appears, and the test can check the dragon stage after a few frames of real loading.

Landing reaches code that the bare run scene never satisfied, so BuildWorld1 needs more set pieces. The movement component needs its bootEquips array, which I give three empty slots. The chute overlays and the boot overlays for both Syd and Stan, in Double, Spike and Bouncey plus their Ultra variants, are loaded from Resources under CharOverlays. Those prefabs need renderers and tk2d sprite or animator components attached, or instantiating them probably fails. The spawn manager needs m_pMainCam pointed at the CameraManager's camera. A trigger object tagged SkyCam has to exist. The ground segment helper also has to give the hero something to land on. I'll put a real material on its renderer and a wide, flat BoxCollider just below the segment, and tag the segment GroundItem.

A few details need care. Inside each world callback, the level name and dragons are copied into locals per iteration, so they belong to that world. Movement is enabled right after the main loader loads, before any frames run, so the first landing isn't blocked by a disabled component. The HostLoop.LastException assertion goes away, because the coroutine and multi-second runs are now the thing under test and the state assertions say more.

While the landing isn't pinned down yet, I'll keep diagnostics in the test. Across ten half-second steps I'll log the player's position, the rigidbody velocity, the dragon body's position and scene index, the DiveBox bounds and whether it is enabled, and gravity. All of it goes to the same /tmp/g789.log file the test already writes. I'll strip this once the behaviour is pinned.

The test should pin down two things. After LoadToWorld and five frames, the spawn manager's first active stage holds "Dragon1-1". After StartFirstLanding and about five seconds of simulated time, the movement mode is jBaseMovement.eMovementMode.RUN. I'll also read the dragon body's position and the player transform, so I can follow up with checks on where the hero stands relative to the dragon.